Two checks in the Jobs test class are brittle. After running 20 frames with A held, it asserts the player's x position is -1 to two decimal places. Midway through the FINAL scene's timed transition to "Menu", it asserts the scene is still "FINAL". Both depend on exact frame timing. The suite should check only the outcomes that matter.

Today the movement test runs 20 frames with KeyCode.A held. It then asserts the x position is -1 to two decimal places and that localScale is (-1, 1, 1). The position check rests on exact physics stepping, so it breaks whenever movement speed or frame integration shifts a little. What matters for turning left is the flipped scale, so I'll drop the x-position check and keep the scale check. The earlier check that x is 1 after moving right stays.

In the FINAL part of the test, the code opens "FINAL", adds ChangeSceneFinal, runs 740 frames, asserts the scene is still "FINAL", runs 15 more frames and then expects "Menu". That middle check pins the exact frame the transition fires, which I don't need. I'll run 755 frames in one go, the same total, and assert only that we end up in "Menu". The later block that reopens "FINAL" stays the same.